This is a cleanup pass over the quiz forms, making implicit behaviour explicit without changing what the forms do. In mo4, the private helper that escapes reply fields before they go into the statement from clsDll.GetSqlMo4(50) has a name that suggests it builds SQL text. In fact it only prepares one value: it doubles single quotes and lets Nothing pass through. Its name should say that it handles a single value. The statements that get saved must stay exactly as they are now, in both places that build them from the split reply.

In mo4, two branches split the reply (yuanti1 in the second) on "|" into ss. Each passes thirteen fields through the shared helper SqlText and formats them into GetSqlMo4(50) along with tiid.Text. Fields 1 and 2 come before field 0 in the argument order. The helper returns Nothing unchanged and otherwise doubles single quotes. The name SqlText reads as if the function returns a statement, but it works on one value that sits inside a quoted literal. I am renaming it SqlValue so the call sites say what happens to each field.

The rename is mechanical. I change the declaration and every call in both branches, and nothing else. The argument order, the index numbers and the trailing tiid.Text stay as they are, because this pass should not change which column gets which field. The function is Private Shared, so other callers can only be inside this class. mo4 is a partial class, though, so I still need to search its other parts for any remaining SqlText reference that would stop the build. The existing comment about needing at least 13 fields still holds, and I leave that behaviour alone here.

The same pass adds explicit conversions in the other forms. In mo4, mo5 and the evteren form, ListView1.Items(ids.Text - 1) becomes ListView1.Items(CInt(ids.Text) - 1). A conversion, to Double, was already happening implicitly, so writing it out as CInt keeps the same index for whole-number text. A test should check that the formatted statement is identical before and after the rename for a reply that has an apostrophe in some fields and at least 13 fields in total. It should also check that a Nothing field still reaches String.Format as Nothing.